The dialog creation helper, along with several other spots in the codebase, is hard to read. Local names are inconsistent: a misspelled "diallog", PascalCase locals that look like types, locals that shadow Unity's built-in `gameObject`, and bare numeric indices. I want these cleaned up so the code reads clearly, with no change in behaviour.

`CreateDialog` loads the Dialog prefab through `Common.ResourceLoad` and finds "UI Root (3D)". It then sets `dialogType` on the loaded prefab's `DialogController`, instantiates the prefab under the root, and calls `OpenDialog` on the copy. Two of the locals, `DialogResources` and `UIRoot`, use PascalCase, which in C# reads like a type or property. The third is misspelled as `diallog`. I'll rename them to `dialogPrefab`, `uiRoot` and `dialog`, which say what each one holds. Every statement keeps its order and arguments, so the dialog should build exactly as before. Setting `dialogType` on the prefab rather than on the instance stays as it is. This is purely a naming pass, and that point probably deserves its own look later.

The same pass covers related files. In the singleton getters, locals named `gameObject` or `obj` shadow or blur the MonoBehaviour's own `gameObject`, so they become `container`. Hard-coded indices such as 2 and 1 become `(int)GamePlayMode.Multi_0` and `(int)MainMenu.MULTI`/`STAGE`. The enum swaps are only safe if those members really have the numeric values being replaced, and I need to confirm that against the enum definitions. A parameter misspelled `math` also becomes `matchType`. No tests exist for this. I'd check that the project compiles and that opening a dialog still places it under the UI root with the right type and callbacks.